Picking up several slow-ball power-ups in a row can push the ball's speed below its minimum, even to a standstill. Also, hitting a wall or an unbreakable block never gives the ball the random nudge meant to stop it getting stuck. Both should work as intended.

The slow power-up checks `actualBallSpeed > minBallSpeed` before subtracting 5. So a speed just above the minimum still loses the full 5 and ends up below the floor, or at zero. The check needs to look at the speed after subtracting: only take off 5 if `actualBallSpeed - 5` is still above `minBallSpeed`, and otherwise clamp to `minBallSpeed`. I prefer this to subtracting first and clamping afterwards because it keeps the existing if/else shape.

In the collision handler, the nudge condition tests whether the tag is "Wall" and also "Unbreakable". A tag can't be both, so that clause is always false. Changing it to an "or" makes every wall or unbreakable hit add the random force and reset `bounceCount`. A test should pick up the slow power-up repeatedly from speed 10 and assert that the speed stops at the minimum, which is probably 2 given the expected values, rather than dropping to 0.